If a minimap scenery item is flagged to start disabled, the minimap hides the real scene object, and the minimap copy stays visible. It should be the other way round: the world object stays active and only its minimap clone starts hidden.

In MiniMapManager's setup loop, static scenery items are cloned into the minimap root, and the clone gets the default item material. Non-static items are simply re-parented. After that branch, any item with startDisabled has its own gameObject deactivated. For static scenery this is wrong. The original is the world geometry and the clone is the only thing the minimap draws. So the vent itself vanishes from the scene and its minimap copy shows anyway. For non-static items the item itself is the minimap object, so deactivating it is right.

The fix is to deactivate the clone inside the static branch when startDisabled is set. The later deactivation then only applies when the item is not staticScenery. I do not move the whole check into the branches, because the non-static path has to behave as before. In the goggles/minimap test I add a static MeshRenderer "Vent" with startDisabled. The test should assert that Vent stays active while root's "Vent(Clone)" is inactive.